Some local variable names in the right-hand editor window mislead the reader. In the terrain size input handlers, the value called "Y size" actually goes into the terrain's z extent, and the value called "Z size" goes into its y extent, the altitude. The rectangle for the "Render Level Icon" button is called `tmp`, yet it is used again later to place the level icon above the button. Please give these names that say what they hold, without changing any behaviour. Misleading names like these invite wrong edits to the terrain sizing code.

Three input boxes in the terrain panel set the terrain size, and each has a delegate that reads the text, parses it, clamps it with `Mathf.Max(32, ...)` and writes it into one component of a new `Vector3`. The write goes to `m_terrainDataToCreate.size` when there is pending data to create. Otherwise it goes to `m_GUI3dTerrain.TerrainManager.TerrainData.size`. The first handler's local, `terrainXSize`, goes into x. The second, `terrainYSize`, goes into z. The third, `terrainZSize`, goes into y, and that handler sits under the comment calling it the height of the terrain, its altitude above sea level. So the suffixes match neither the component written nor the meaning.

The cause is that the names follow the order of the inputs, while a terrain's size vector uses x for width, z for length and y for height. Anyone reading `terrainYSize` would expect it to set y. I'll rename the three locals `terrainWidth`, `terrainLength` and `terrainHeight`. Those words describe the dimension the user is typing in, and they fit the existing height comment. I considered keeping axis letters and making them match the component written. That would read as x, z, y against the input order and still hide what each field means to a user. Reordering the inputs or changing which component each one writes would alter behaviour, and this is meant to be a pure rename.

In the level icon block, `tmp` is built from `p_tabRect`, inset by `m_conf.Padding`, and placed at the bottom with height `m_conf.ButtonHeight`. It is the rectangle of the "Render Level Icon" button. It is not temporary: further down, `iconRect.y` is computed from its `yMin` so the icon sits above the button. Calling it `renderIconButtonRect` makes that later reference read correctly.

The risk in a rename like this is collision and capture. The terrain locals live inside anonymous delegates, so I need to make sure `terrainHeight`, `terrainWidth` and `terrainLength` don't shadow or clash with a field or outer local of the same name. A clash would either fail to compile or silently pick up the wrong value. The same check applies to `renderIconButtonRect` in the icon method. Every use of each old name has to be replaced, including the multi-line `new Vector3(...)` calls in both branches of each handler. The parsing, the clamp to at least 32, and the choice between `m_terrainDataToCreate` and the live terrain data all stay as they are.

I'm applying the same kind of clean-up elsewhere in this pass. Generic `obj` locals become `levelObject` or `newObject` in the object and save/load code. `player` becomes `playerStart` where it holds the start position marker. The dictionary parameter of the additional-button helpers becomes `p_handlers`, since it holds many handlers. None of these change logic.

Since nothing should behave differently, a test should pin down the existing mapping. Entering a value in the width box changes `size.x`. The length box changes `size.z`. The height box changes `size.y`. Each is clamped to at least 32, and the other two components are left unchanged, both when creating new terrain data and when editing the live terrain. For the icon, the render button should stay anchored at the bottom of the tab, and the icon's top edge should be computed from the button's `yMin` minus the icon height and padding, as before.